A relay frame that is decoded and then sent on under a different server GUID has to keep its command text and data table. Today no test checks that round trip, so a relayed frame could lose its payload without anyone noticing. This matters because forwarding through the relay depends on it.

The relay format tests in RelayFormatTests already check two things. A sent WebSocketConnectorDTO decodes back with its table rows intact, including a row of DBNull values, and an empty DTO round-trips to an empty command and no columns. What they do not check is the forwarding path. There, a frame read from bytes has its ServerGUID changed and is serialised again with ToBytes. Re-encoding a decoded object could differ from encoding a freshly built one, for example in how the table or command is carried. So I want to pin down that path directly.

I will take the frame from the first case, decode it with FromBytes, set ServerGUID to another value, encode it and decode it again. Then I will assert that the new GUID, the "select 1" command and both table rows come through. Comparing them as one tuple keeps the assertion compact. If it fails, the serialiser needs a look.